In Tube6's triangle-building loop, a local variable named `segments` actually holds the number of vertices per ring (radialSegments + 1). Next to `radialSegments` the name misleads readers. It should be renamed to say what it holds, with mesh output left exactly the same.

When a row is above zero, the index loop computes a per-ring count of radialSegments + 1 and uses it to turn (row, col) into flat vertex indices a, b, c and d. The comment above it says vertices are stored row-major, with radialSegments + 1 per ring and the last column joining the seam vertex. So the value is a row stride. Calling it `segments` invites someone to treat it as a segment count or to "fix" the off-by-one by dropping the + 1, and that would break the seam.

I am renaming it to `stride`, which fits the row-major comment and keeps it distinct from `radialSegments`. The arithmetic stays as it is. The loop still runs col from 0 to below radialSegments, and c and d still reach col + 1 on the seam column. The variable is local, so nothing else needs to change. Any existing mesh test should produce identical triangle indices before and after. If one is added, it should check that the last column's c and d land on each ring's seam vertex.